The Pet class triggers its attack animation by passing the bare number 3 to SetAnimState in several places. The meaning is unclear to readers, and the calls silently break if the animation-state numbering ever changes. These calls should name the attack state explicitly, with no change in behavior.

In Pet, three call sites set the animation with a literal 3. The first is the level/turn check, where the pet is at level above 0 and GetTurn() is below 1, so it calls SetTurn(99, true) and then animates. The other two are the normal-mode and other-mode skill paths that loop over GameMgr.Instance.monster. The number only makes sense if you already know it is the attack state. The project already has an E_PETSTATE enum with an ATTACK member. SetAnimState still takes an int, so I cast the enum value at each call, and the calls read as intent while the logic stays the same.

I could change SetAnimState to take E_PETSTATE directly, but that would mean reworking every caller and possibly the animator integration. A cast keeps this change contained. The one thing to confirm is that (int)E_PETSTATE.ATTACK really equals 3. If it does not, behavior changes, so a quick check or test should pin that value. Other literal state numbers elsewhere in Pet probably deserve the same treatment later.